In the course selection dialog, picking a line that is not a course, such as a divider or the update warning, currently breaks, because the code assumes every tagged line holds a course. Picking a lesson line under an opened course does not lead to the login window. Non-course lines should do nothing. Lesson lines should open the login window, which then opens the main window. When the server version or update check fails, the user should also see the error-log label rather than have the failure only logged.

Today SelectCourse casts the selected ListBoxItem's Tag straight to CCourse and passes it to ProcessCourse. A null Tag is fine, since ProcessCourse takes its logout branch on null. But a divider or update-warning line carries some other Tag, and the direct cast throws. I'll guard first: if the Tag is non-null and not a CCourse, return. I prefer this to an `as` cast, because `as` would turn those lines into null and send them down the logout branch by accident. Lesson lines probably carry their parent course as Tag, so I tell them apart by checking whether course.Items has a lesson whose Name equals the item's Content string. On a match I show CLoginWindow modally with this as Owner and return without calling ProcessCourse. The catch is that a course's own header line would be treated as a lesson if one of its lessons is named like the header text, so that label matching needs a look.

In CheckNewVersionAvailable and IsUpdateNecessary, a negative server result is logged but nothing shows in the UI. I'll make mLabelErrLog visible on that path too, and leave the return logic as it is. Tests should pin down that divider lines do nothing, that null still logs out, and that a lesson opens the login window.